When a patient request record is added to ZS_BRSQNR, its stored time (SQSJ00) is wrong for any request made in the afternoon or evening. It is written on a 12-hour clock with no AM/PM marker, so 15:30 is saved as 03:30. Request times should be recorded in 24-hour form so the record shows when the request really happened and sorts correctly.

Add builds its insert statement so that Oracle fills in the date and time itself. SQRQ00 gets to_char(sysdate, 'yyyyMMdd') and SQSJ00 gets to_char(sysdate, 'hh:mi:ss'). In Oracle, 'hh' is the 12-hour hour (same as hh12), and the mask has no meridian indicator. So every time after noon loses twelve hours, morning and afternoon become indistinguishable, and ordering by SQRQ00 plus SQSJ00 is wrong within a day. The fix is to change the mask to 'hh24:mi:ss'. The column stays a string of the same length, and the 24-hour HH:mm:ss form probably matches how other tables' time columns are compared elsewhere. Filling the time in C# with DateTime.Now instead would bring in the application server's clock, so I keep sysdate.

It is worth searching the rest of the handlers for other 'hh:mi' masks, since the same slip is likely elsewhere. Rows already stored cannot be repaired, because the lost half of the day cannot be recovered. A test should insert a request and check that SQSJ00 equals the database's to_char(sysdate,'hh24:mi:ss') within a small tolerance. Ideally it runs after noon, or asserts that the hour field can exceed 12.